When an export fails, for example because the SQL login is wrong, the user sees the error, but the export controls stay disabled: the browse button, the overwrite checkbox, the target path box, list tables, the table combo and the export button. The only way out is to restart the tool. The same check is needed for a failed backup: the button and progress bar should return to normal, and with overwrite checked the existing backup file must stay untouched. After an error the user should be able to fix the input and try again.

In buttonExport_Click the form disables the six export controls before it starts the worker thread. The comment there says they come back in the completion callback. The error path also posts a BeginInvoke, but that one only reports the failure. So after any exception on the worker, such as a login failure, the controls stay disabled for good. The fix is to set the same six controls back to enabled inside the error BeginInvoke. It uses the same chained assignment as the line that disables them, so both lists stay easy to compare. I also update the comment so it says the controls come back on completion or on failure.

I could move the re-enabling into a finally on the worker. That would fire before the message is shown and would need its own Invoke. Putting it in the existing error callback keeps all UI changes on the UI thread, next to where the message is already posted.

For tests, I add a failing export to the existing export test. It logs in with a wrong password, sets a temp .accdb path and the Contacts table, and clicks export. Then it waits for a message, checks that the message starts with "Error while exporting contacts: Login failed for user …", and checks that all six named controls are enabled again. Backup gets the same kind of check in its test, placed after the size steps. A wrong login must give the "Error while creating backup" message, leave the existing file at its earlier size (overwrite is still checked), re-enable buttonBackup, and return progressBarBackup to Continuous style. After that the test logs in again with the correct password so the missing-folder case that follows still runs against a working connection. It also clears Messages so that case reads its own error.

The constructor changes ride along. A missing settings.xml is now caught, so server enumeration still starts. The enumeration thread also waits until the form is Created or IsDisposed before it calls BeginInvoke, because otherwise an early finish quietly drops the server list.